The generated table definitions under the various Model_* folders write numeric literals with explicit casts, and not in a consistent way. One model writes IndexType = (int)2, another writes IndexType = (byte) 2, and column definitions elsewhere use SystemTypeId=(byte)167 and MaxLength=(short)3. These casts add noise and suggest that the types differ between model versions when the values mean the same thing. I'd like every model file to use plain literals in these initializers. Every index, column and foreign key definition must describe the same schema as before.

In this file each table constructor adds its indexes through ModelIndex object initializers. Every one of them sets IndexType with a cast literal: (int)2 for the nonclustered secondary indexes and (int)1 for the clustered primary keys. That covers the PK_SUA* keys, the IX_* indexes, and the SUBAUXILIAR indexes. The columns, names, uniqueness flags and comments around them carry the real information. The cast carries none, because the literal is already an int.

Across the project the problem is inconsistency more than this one file. A sibling model writes IndexType = (byte) 2 for the same property. Another model writes SystemTypeId=(byte)167 and MaxLength=(short)3 on ModelColumn. Someone reading these files could reasonably think the property types changed between model versions, or that the cast matters for the comparison. Both the (int) and (byte) forms compile against the same property. So the property is an integral type and not an enum, since neither form would convert to an enum implicitly. A constant literal in range converts implicitly to whatever integral width it is, so the casts do nothing.

I could pick one cast and apply it everywhere, for example (int) or whichever matches the declared property type. That keeps a redundant token in hundreds of lines, though. It would also have to be redone if a property's type ever changed. Plain literals read the same whatever the target type is and match what a person would write by hand. So I'm dropping the casts instead of standardising them. I'm not touching the property declarations. The generator or templates that produce these files probably need the same change, otherwise the next regeneration brings the casts back. That still needs a look.

The edge cases are about the implicit constant conversion. It only works if each literal fits the target type. The values here are small: 1 and 2 for IndexType, 167, 52, 106 and 61 for SystemTypeId, and modest MaxLength values. I need to confirm that SystemTypeId can hold 167 wherever the cast is dropped. It did as a byte, so it still does. Any value that is negative or over 255 for a byte property would fail to compile even with its cast, so I'll let the build flag that rather than assume. Nullability, column order inside each Columns list, and the comments stay exactly as they are. Some of those comments say that key column order and near-duplicate indexes are deliberately part of the comparison.

The sweep has to cover every model folder, not just this one. That includes the Model_1901000 bank table with its (byte) casts, the Model_1701000 column lists that use both (byte) and (short), and the Model_1000000 STA40 indexes with (int). Any remaining (int), (byte) or (short) cast before a literal in a ModelIndex or ModelColumn initializer counts as a leftover. A search over the model namespaces should find them. I'll leave casts on non-literal expressions alone if any exist.

A test should pin down that the model data is the same. For a sample of tables from each model version, the built ModelIndex entries should keep their IsUnique, IsPrimaryKey, IndexType and column lists. That includes IndexType 1 on every PK_* index and 2 on the others. The ModelColumn entries should keep their SystemTypeId, MaxLength and IsNullable values. If the existing comparison against a reference database runs in tests, it should report exactly the differences it reported before. Any new mismatch would point to a literal I changed rather than just uncast.